The route transfer form's source-trip and target-trip controls, and the handlers wired to them, have long hex-like names that say nothing about what they are. Anyone working on the transfer screen must keep checking SetBounds coordinates to tell the source route list from the target route list, or the source date from the target date. I want every one of these controls and handlers to have a readable name that says whether it belongs to the source or target side and what it holds. Layout, captions, event wiring and behaviour must stay exactly as they are today.

The form's setup code places ten controls in two rows. The first row, at y 8, holds a route list, a from-city list, a to-city list, a date picker, a time list and a "Show" button. The second row, at y 40, holds a route list, a date picker, a time list and another "Show" button. All of them, and every handler attached to them, have names like cefc2745fa564aed5a73f986ecf567356 or c7d71ddd6cada010f5ac9274c3c9aa4c9. Only their position and control type show what they do. Five of the first-row controls are already exposed under plain aliases (cboRoute, cboFromCity, cboToCity, cboRouteTimings, dtpQBTDate) so that ITSRouteTransfer_Load can fill them. That is the clearest hint about their roles.

I could add more aliases for the second row and leave the opaque fields alone, which is the pattern the code already uses. But that doubles the names for each control and leaves the handlers unreadable. So I'll rename the fields themselves. The first row becomes cmbSourceRoute, cmbTransferFromCity, cmbTransferToCity, dtpSourceDate, cmbSourceTime and btnShowSource. The second row becomes cmbTargetRoute, dtpTargetDate, cmbTargetTime and btnShowTarget. The handlers follow the usual control_Event pattern, for example cmbSourceRoute_SelectionChangeCommitted, dtpSourceDate_ValueChanged and btnShowTarget_Click. The existing aliases stay and now point at the readable fields.

One case needs its own name. The source time list has two SelectionChangeCommitted handlers. Both must stay subscribed, in the same order, and the plain pattern can only name one of them. I'll call the second one cmbSourceTime_EnableShowTarget, because it probably enables the target side once a source time is chosen. I still need to check its body before I settle on that name. Everything else in this setup block stays the same: every SetBounds value, the "Show" captions, the control order in Controls.AddRange, the ActiveControl choice, and the seat panel and save/cancel wiring.

This can't be done in one place. The field declarations and the handler method definitions live in other parts of the class and must be renamed together, or the form won't compile. The source-route handler, for example, must become cmbSourceRoute_SelectionChangeCommitted, and it reads SelectedValue from the source route and transfer city lists. The save routine also reads these controls directly. The save routine takes its dates from dtpSourceDate and dtpTargetDate and the rest of its values from the route, city and time lists. I'll leave its local variable names and the meaning of each value alone. Helpers that these handlers call, and a few other fields and labels nearby, will get readable names as well where I touch them.

I also need to check whether anything refers to these controls by string: a Name property, a resource key, a saved layout, or reflection. A rename by symbol would miss those, and a mismatch would only show up at run time. Any code that looks up controls by key in a Controls collection needs the same check.

A test, or a manual check, should confirm four things. The form opens with the same layout and focus on the source route list. Choosing a source route still refills the city, target route and side lists. Choosing a source time still triggers both of its handlers. Both "Show" buttons and Save read the same values as before. A clean build is the first gate, since any reference I miss fails to compile.